When a pending task is aborted, it moves to Stopped and never runs. But the monitor keeps its task instance, and that instance is never disposed. The aborted pending task should be released and disposed right away, so no resources linger. The monitor should report no task until the next run is requested.

Today Abort first tries to move the state from Pending to Stopped and returns at once if that works. ExecuteTask later sees the state is no longer Pending and skips execution. Nothing on that path disposes or clears the task, so the monitor still holds a task that was never run. I want to call ClearTask right there. A bare call after the state change is not enough, though. Between the transition and the clear, a new Run could start and create a fresh task, and ClearTask would then throw that new task away. So I'll do the transition and ClearTask together inside lock(_syncRoot). I'm assuming Run takes the same lock when it creates a task, which still needs a check.

The Running-to-Aborting path stays outside the lock and keeps its current behaviour. The test should check that after an abort while pending, the monitor's Task is null and the task's Disposed flag is set. It should also check that a later manual Run still starts a new task.